Three scenes each build the gold/jewel/oil wealth bar by hand, and the copies have drifted apart. The object is named and nested differently per scene ("Head_Bar/Wealth_Bar", "Wealth_Bar", "Wealth"), and spacing and button offsets differ. Every scene should get the same bar from one definition, at a single predictable path, so layout, "+" behaviour and tests stay consistent.

Right now the store scene creates "Head_Bar/Wealth_Bar" at x 100 with its own WealthUI, MessageSender, three icon/amount/Add_Button groups 200 apart, and wires gold_lab, jewel_lab and oil_lab. The other head-bar scene repeats the same loop, bounded by kinds.Length and filling a "labels" array, at "Wealth_Bar", x 0. The menu uses its own WealthItem helper: items 250 apart, the "+" made with SoundButton at offset 100, and a MessageSender hung on the managers object. The logic is one thing copied three times, so the fix is a single shared builder on the partial Scenes class that takes the root and an x position and always creates "Wealth_Bar" at y 280. I won't keep per-scene parameters for spacing or the button helper, because the point is one layout.

The visible consequences need follow-up. The store bar moves out of Head_Bar, so the StoreTests paths become "Wealth_Bar/Gold/amount" and "Wealth_Bar/Jewel/amount". The menu bar is renamed from "Wealth" to "Wealth_Bar", so MenuTests must query the new path. Once WealthItem is gone, the managers' MessageSender has no user left. I should still check whether anything else expects it there, and whether the menu's "+" buttons rely on the click sound SoundButton gave them. Tests should confirm that the amounts update under "Wealth_Bar" in each scene.